The level controller handles too much: death and revive, the failed screen, retry energy cost and emptying the level account. It should only run the boost picker, then play, then leave by retry or quit from pause or success. Objectives should stop depending on it.

Right now the director keeps an m_levelController field and builds the controller with m_playerType. It also hands the controller to ObjectivesService.Initialise, and the only use there is SubObjectiveEndLevel asking IsLevelComplete. Once LevelController keeps only BoostSelection, Gameplay and Exit, IsLevelComplete has no Success state to report. So the end-level objective returns false. Its panel only shows while the level is played, on the pause screen and the death hint, and the end cannot be reached then. That removes the controller argument from ObjectivesService and SubObjectiveEndLevel.

In this file the controller becomes a local. I still need to check that nothing else in the director reads the old field. The constructor drops playerType, but m_playerType is still passed to InitialiseLate.

The constructor no longer empties the level account. I need to check whether anything else should reset it per level. The level tests now build the UI by hand with a top HUD. They should check that starting a level opens the boost picker, that retry and quit from the success ceremony still work, and that objectives initialise without a controller.